The OAK scenario types carry cryptic abbreviations that only echo the raster file prefixes, so code handling scenarios is hard to read. They should have descriptive names stating silted or unsilted and the event class (rare, exceptional, extreme), with the same file prefixes.

Today the prefix table pairs EOakScenario.SelUv, AusUv, SelV, AusV and ExtV with the constants OAK_SEL_UV, OAK_AUS_UV, OAK_SEL_V, OAK_AUS_V and OAK_EXT_V. The enum names are just the prefixes again in another case, so they add no meaning. The scenario dialogs now build on this enum: the new OakScenario rows and the clip, adjust and rain series view models. That makes it worth spelling the members out as UnverschlaemmtSelten, UnverschlaemmtAussergewoehnlich, VerschlaemmtSelten, VerschlaemmtAussergewoehnlich and VerschlaemmtExtrem. Only the silted case has an extreme scenario, and the names keep that.

I rename the members rather than add display attributes. The user-facing name in the dialogs stays the file prefix through GetPrefix, and the prefix constants stay untouched, so existing raster directories are still recognised. The enum declaration and every other reference to the old members have to change with it. I still need to check whether scenario values are stored anywhere by name, since renaming would break loading them. A test should pin down that each scenario maps to the same prefix as before, and that GetScenarios still finds all five in a complete directory.